Failures in this file leave things behind. If writing a text file throws, its stream stays open and the file stays locked. If adding a file or picture fails, the loaded image is never released. If converting a file fails, callers get back an output path that was never written. Errors should free what they opened, and a failed conversion should let the source file go on unchanged.

The text-file writer deletes the old file with Pic.DeleteFile, opens a FileStream with FileMode.Create, wraps it in a UTF-8 StreamWriter, writes the string, then closes both by hand. If WriteLine throws, neither Close runs, so the handle stays open until finalization and later writes or deletes of that file fail. Wrapping both in nested using blocks fixes this, and the existing catch still logs. Disposing the writer flushes it and closes the underlying stream, so the explicit Close calls are no longer needed. In the add-file method, image is declared outside the try, but the catch only reports "添加文件或图片失败，可能格式不支持" and never disposes it. If the image was probably loaded from a file, that file stays locked. A null-conditional Dispose at the top of the catch covers the case where loading itself failed.

The conversion method logs in its catch and then still returns outputFilePath, so callers treat a missing or partial file as the result. On failure it should return inputFilePath so the source continues unchanged. I need to check that callers don't delete the input once the returned path differs from it. Tests should force a conversion failure and expect the input path back. They should also make WriteLine fail and then confirm the file can be reopened.